The character handler exposes a misspelled public property, `IsUserControll`. Its backing field and the `isUserControll` and `resurceID` parameters of `SetupInInstantiate` are misspelled too. Every caller repeats the misspelling: the factory that creates handlers, the facing logic, the battle name setup, the turn and projectile code, and the battle tests. The misspelling spreads through the codebase and makes the member hard to find by search. The property should be spelled `IsUserControl`, and all callers and tests should use that name. The behaviour of player and enemy characters must stay exactly as it is.

The handler stores `m_IsUserControll` from the `isUserControll` argument of `SetupInInstantiate` and exposes it read-only through `IsUserControll`. Callers use it to tell the player's side from enemies: facing left or right, looking up the display name in `CharaListDB`, showing the target marker on the player's turn, and tagging projectiles "Player" or "Enemy". The same setup method also takes `resurceID` and passes it on to `m_CharaResource.Setup`. None of this is broken. The names are just misspelled, and every caller has to repeat the misspelling.

I rename the property, field and parameters together so they stay consistent, and I fix `resurceID` at the same time. I update the XML `<param>` tags so the documentation matches the new names. I am not keeping an obsolete alias under the old name. The property is only used inside this codebase, and a second name would leave the misspelling in place. The factory's create method also takes an `isUserControll` parameter and forwards it, so I rename it too.

While in `SetupInInstantiate`, I drop the `(CharacterParam)`, `(NamedParam)` and `(WeaponParam)` casts on `Copy.DeepCopy`. This only works if `DeepCopy` returns the type of its argument, which is probably true if it is generic. I still need to check its signature before relying on that. If it returns `object`, the casts have to stay. The null checks and the fallback branches stay as they are, and `UniqueID` is still set on the copied parameter.

All other references need updating too: the direction change in the animation setup, the name assignment, the turn-owner check and the projectile tag in the battle loop, and the test helpers and assertions that wait on `TurnOwner.IsUserControl`. Other places probably still use the old name, so I will search the whole project for `IsUserControll` and `isUserControll`, and the compiler will catch any I miss. The rename changes no runtime behaviour, so the existing battle tests are the right check. They should still drive the player's attacks, wait for the turn to switch between sides, and show that enemy HP stays the same while the player's HP falls below its maximum. If they pass unchanged apart from the new name, the rename is correct.